Several admin-service response types, such as GetPurgingPolicyResponse, GetDbCompatibilityInfoResponse, the default and stored user access policy responses, GetBHMReportResponse and GetConfiguredStandbySQLInstanceResponse, are declared as ordinary closed classes with empty bodies. The business-service layer that is being reorganised into new files needs to give these responses their payload members from a separate source file. Today it cannot, because each type has only one closed declaration. The responses should be extendable from elsewhere in the same assembly. Their data contract names and namespaces must stay exactly as they are now.

In this file each of these response types carries a DataContractAttribute that fixes its Name and the admin 1.0 schema namespace. Each derives from BaseResponse and has an empty body. Whatever members the service code fills in, such as policies, reports or standby instance details, have to come from somewhere else. Right now each class is a single, closed declaration, so another file cannot add to it. The new AdminBusinessService code, which is itself a partial class, builds responses with object initializers. It probably expects members that live beside it rather than in this contract file.

The cleanest fix is to add the partial modifier to each affected declaration. That leaves the attribute, base class and namespace untouched, so the wire contract does not change. Other members can then be declared in another file under the same namespace. I could move members into this file instead, but this file looks like a contract definition, and mixing hand-written logic into it would make it harder to keep in line with the schema. Subclassing would not work either, because the service returns these exact types. The same change applies to the Azure GetLogicAppsDataResponse and the rules-engine GetRulePoliciesResponse, so the approach stays consistent.

Every other partial declaration must sit in the same namespace and assembly, and none may repeat the DataContractAttribute or restate a conflicting base class. Any members added elsewhere still need DataMember attributes to be serialized. A test should serialize each response and check that the contract name and namespace match what they are now. It should also check that the members declared elsewhere round-trip with the right values.